In Tank2Script, BeginBullet stores the freshly instantiated bullet in a variable called `eny`. That reads as "enemy" and is misleading, since the object is a bullet, not an enemy. The variable should get a name that says what it holds, with no change in behaviour, so the firing code is easier to follow.

BeginBullet instantiates `bulletClone` and places it at `gunPosition.position` with z set to -3.5. It then either calls `StartFly(speed)` on its `EnemyBulletScript` or, when that component is missing, loops over the children and calls `StartFly` on each child's `HeroBulletScript`. The local holding the clone is `eny`, which suggests an enemy and muddies a method that only handles bullets. I'll rename it to `bullet` at every use: the position assignment, the `GetComponent` call, the `childCount` bound and the `GetChild(i)` call. Tank1Script and SpinerScript have the same BeginBullet pattern, so I'll rename there too and keep the three consistent.

This is purely a rename. The muzzle position, the z value, the branching and the loop bound stay as they are, so no new test is needed. A quick in-editor check should confirm that single and grouped bullet prefabs still spawn at the muzzle and fly.